On the Read Broadsheet form, searching a centre's records by paper code lists nothing unless the same text also appears in the malpractice code. Pressing Confirm before any record has been previewed also fails to give the "nothing selected" warning. Searches should find a record by either code, and an early Confirm should warn and save nothing.

I need to fix two faults. In clsBroadsheet.Get, the search filter ANDs together the two Contains tests, on PaperCode and MalpracticeCode. So typing a paper code such as 2030 returns a row only if the malpractice code contains it too, which in practice means an empty grid. The form's comment also wrongly says the text is passed as the paper-code argument. I will change the filter to OR inside parentheses, so the centre-number test still applies to both branches, and reword both comments. The second fault is that currentData starts as a new, empty vwBroadSheet. The Confirm handler's "not selected" guard probably checks for null, so it never fires, and Confirm goes ahead with an empty record. Leaving the field null until a preview sets it restores the guard. Any other code that dereferences currentData before a preview still needs a look.

The form test should pin down both faults. It should tick chkConfirm and click btnConfirm before choosing a centre. It should then expect exactly one dialog, "You have not selected any Broadsheet data to confirm", and no BroadSheet rows with IsConfirmed = 1. After the centre is selected, typing 2030 into txtSearch should give dgDataExisting exactly one row. The existing read, stop and confirm flow then continues unchanged.